The payment-status UI builder for manual outbound project invoices is cluttered with redundant casts. The new Query gets cast to Query, and each DialogField and the Args local gets a cast null. This noise makes the code harder to read and review, and it clashes with the cleanup being done in the related data contracts and UI builders. Remove the casts that add nothing. Behaviour must stay exactly the same.

In lookupEInvoicePaymentMethod, the local query is assigned from new Query().VerifyKernelClass() wrapped in an explicit (Query) cast. In postBuild, dialogField, paymentDateDialogField, paymentMethodDialogField, paymentReferenceNumberDialogField and args are each initialised with a typed null, such as (DialogField)null. A plain null already converts to any reference type, so those casts do nothing. The Query cast is only redundant if VerifyKernelClass already returns Query rather than something like object. That seems to be the case, because the same cast is being dropped from the getQuery code in the related data contracts and from the refusal UI builder's lookup. Even so, I want to confirm the return type before relying on it. If it does not return Query, the assignment will not compile, so the compiler catches that case.

I'm keeping the scope narrow. I only remove the casts and change nothing else. Further down in postBuild, getDialogField stays as it is, and so do the lookup setup and the rest of the method. No new behaviour comes in, so there is nothing new for a test to check beyond a clean build. Existing tests or a manual run of the dialog should show the payment reference, payment date and payment method fields, and the payment method lookup, working as before.